In the ending sequence's pose-reset step, the local variable that holds each player's standing animation name is called "sit". The behavior is right, but the name misleads anyone reading the code. Rename it so it describes the standing animation it holds.

When the elapsed time crosses PoseResetTime, the loop over the first three players gets the animation name for Battler.CommonAnimType.Stand. For each player with HP above zero, it passes that name to SetAnimation. The local is named tSitAnim, even though nothing in the block involves sitting. This is probably left over from copied code. Someone reading it could think living players are being sat down at the end, or that the variable and the Stand type don't match. I rename it to tStandAnim so the name matches the value.

This is a pure rename of one local inside one block. The lookup, the HP check, the loop bounds and the timing condition all stay the same, so runtime behavior does not change. No other code can reference the local, so nothing else needs updating. There is nothing new to test. Existing behavior, where players with HP above zero return to their Stand animation at PoseResetTime, should stay as it is.